Log calls across the animation playback code name their severity in several different ways: some use LoggerEvent values, others LogLevel values or Logger.LogLevel_* constants. This makes it hard to filter or grep logs by level, easy to pick the wrong one, and it blocks tidying up the logger. This file's timer, frame-loading and queueing paths should report errors and debug messages through the same single severity type the rest of the project is moving to. Message text, arguments and playback behaviour should stay exactly as they are.

This file logs in the playback timer handler, in three catch blocks, in the branch where some WAM matrix images are missing, and in the animation request path. It tags those messages with LoggerEvent.Error and, in one place, LoggerEvent.DebugInfo. That debug message fires when an incoming animation's level is lower and it is added to the queue through AnimationLibraryHandler.AddAnimationToQueue. Sibling layer and window classes do the same work but use LogLevel.Error, LogLevel.Stop, Logger.LogLevel_Info and Logger.LogLevel_Error. So one Logger.WriteLog takes severity in at least three styles. The cause is not a behaviour bug. Severity naming has simply drifted, and I want one vocabulary before touching the logger itself.

I am settling on LogType with ERROR_LOG, INFO_LOG and DEBUG_LOG, and converting every call site to it. I could keep LoggerEvent, since this file already uses it, but that would still leave LogLevel and the LogLevel_* constants elsewhere. A single enum covers all of them with plain value mapping. Here that means Error becomes ERROR_LOG and DebugInfo becomes DEBUG_LOG. Nothing else in these calls changes. The format strings stay character for character, including the "{0}" placeholders and the AnimationFrameList == null ? "True" : "False" argument. Control flow also stays the same: the timer still stops before logging, and the request path's catch still calls Handle_PlayAnimationFrameTimer after its log line.

The same substitution has to happen in the other layer and window classes. There is one judgement call there: LogLevel.Stop in Window_Closing has no direct counterpart, so it becomes INFO_LOG. Whether LoggerEvent and the older LogLevel forms can then be deleted needs a project-wide search, because other call sites may remain. A test should check that these calls still resolve to the logger's error and debug levels, so level filtering behaves as before. It should also confirm that no LoggerEvent references remain in this file.